The lobby-server character code identifies its messages by bare numbers: 385, 386 and 387 in the receive switch, and 385, 386, 387 and 388 in the send calls. Only some of these have a trailing comment giving the message name. The numbers are hard to read and easy to mistype, and nothing ties the sender to the handler if a message id ever changes. The game-server building handler is being cleaned up the same way. Every CS_LB message should be referred to by its protocol name while sending exactly the same ids on the wire as today.

Today the receive handler switches on `msg_id` with `case 385`, `case 386` and `case 387`, each with a comment naming the message. The send paths pass the same kind of literals. `SendToGetCharacterDataTest` sends 385. The set-character path sends 386 with a `20u` length. The GS query sends 388, and its only clue is a nearby comment, not a name. The post-system-message test sends 387 through `send_net_msg_tomytest`. The names of the handled messages live only in comments, so the handler and the senders can drift apart without the compiler noticing.

I'll replace every literal with the matching named member of the CS_LB message enum: `CS_LB_GET_CHARACTER`, `CS_LB_SET_CHARACTER`, `CS_LB_POST_SYS_MSG` and `CS_LB_QUERY_GS`. Each gets an `(int)` cast. The switch compares against an int `msg_id`, and a cast enum member is still a constant expression, so it is valid as a case label. The senders take an integer id, so they need the cast too. I could declare local `const int` fields in this class instead. But the building handler is moving to `NetCtrlBase.GS_LB_MESSAGE` members in the same way, so using a protocol enum keeps the message definitions in one place. Once the names are in the code, the old comments that named the messages are no longer needed.

The main risk is the numbers themselves. Each enum member must have exactly the value of the literal it replaces, 385 through 388. If not, the client quietly sends or dispatches the wrong message. I still need to check the enum's definition. I also write `CS_LB_MESSAGE` without qualification here, while the other file writes `NetCtrlBase.GS_LB_MESSAGE`. I need to check that the name resolves in this namespace, probably through a using for `NetCtrlBase`, or else qualify it. Nothing else in these calls changes. The `20u` length and the `command.MsgLen + 2 + 2` length expression stay as they are, and so do the payload conversions and the handler bodies.

A test should pin the integer value of each of the four members to 385, 386, 387 and 388, so that reordering the enum fails loudly. It should also check dispatch. Feeding the handler message id 385 should still reach the get-character branch, 386 the set-character branch and 387 the system-message branch. Finally, the sent ids should match those values byte for byte.